When a follow-up is saved on the customer follow page, the customer's update and the new follow record are written separately. If the second write fails, the customer is left with a bumped transaction number and no matching follow record, and then drops out of the page's lookup. Loading the page can also leave a database reader open if filling the form throws. A saved follow-up should either fully land or leave the customer untouched with an error shown, and the page should always release its reader. Sibling pages need the same treatment.

Today, saving a follow-up runs two independent commands through db.ExcuteCommandSql. The first updates Customer, setting CustTrans to the new value along with CustTypeID, LastFollowDate, Amount, DelayDays and CurrentDays. The second inserts a CustomerFollow row carrying that same CustTrans. The load query at the top of the page inner-joins CustomerFollow on cf.CFTrans = c.CustTrans. So if the update commits and the insert fails, the customer has a CustTrans with no follow row behind it. From then on the join finds nothing, and the customer silently stops loading here. The failure is partial and hard to undo by hand.

The fix is to build both statements as strings into a List<string> and hand them to db.ExecuteSqlTran as one unit, so either both apply or neither does. I treat a return of 0 as failure and throw, so the surrounding error handling reports it instead of the success message "联系跟进资料保存成功[...]". I still need to check how that outer catch presents an exception with an empty message. I also need to confirm that ExecuteSqlTran really returns 0 on rollback rather than rethrowing. Either way the success text must not appear.

I'm choosing this over wrapping the existing calls in a hand-opened SqlTransaction on the page. The pages already build SQL as strings with AppendFormat, and a helper that takes a list of statements lets the transfer page and the customer add/edit page use the same pattern. Those pages have the same two- or three-step writes (ChangeSetItem, Customer, CustomerFollow), so they should move together with this one. I'm not rewriting the string-formatted SQL into parameters in this pass; that is a separate concern from atomicity. at.AutoNewStrID() is still called before the transaction. A failed save may use up an ID, which is harmless.

The reader problem is separate but in the same spirit. On load, the SqlDataReader from db.ExcuteReader is closed only after the loop finishes normally. Setting SelectedValue on a DropDownList such as DDLFollowStage_Add or DDLTypeID_Add throws if the stored value isn't among the list items. When that happens, dr.Close() is skipped and the connection behind the reader probably lingers. Wrapping the loop in try/finally with dr.Close() in the finally fixes that without changing how the form is filled. The same reader pattern elsewhere, such as the CustTrans+1 lookup on the transfer page and SiteName, deserves the same guard.

A test should pin down three things. First, force the CustomerFollow insert to fail, for example with a constraint violation or a bad column value. After that, Customer.CustTrans, Amount and LastFollowDate must be unchanged, no follow row must exist, and the success message must not show. Second, a normal save must leave Customer.CustTrans equal to the new CustomerFollow.CFTrans, so the page's join still finds the customer afterward. Third, loading a customer whose stored CFStage or CFType isn't in the dropdown must still close the reader; repeated loads shouldn't exhaust the connection pool.